EntitaTest has a test whose name promises that InvioEAD offers the log file and returns False when the log holds messages. Its body asserts the opposite. It then checks something unrelated: how an error outcome is processed. The misleading test should go, so the suite describes only real behaviour.

InvioEAD_ConMessaggiNelLogOffreIlFileERestituisceFalse builds an Ambiente, runs Elabora and saves movements between Inizio and Fine. It sets EDDataFile to today's date and asserts that InvioEAD(False) returns True. It then empties the log file, feeds ElaboraEsito an error line for record 2, field 3, error 19, and checks that "Data non consentita" appears in the output or the log. None of that offers a file, and nothing returns False. Anyone reading the name gets the wrong idea of what InvioEAD does when the log has content.

I could rename the test and split it into two focused tests. But the error 19 to "Data non consentita" mapping probably belongs with tests of ElaboraEsito itself. I need to check whether another test already covers it. If not, that check must survive somewhere rather than vanish. Removing the test also drops one assertion that InvioEAD succeeds with today's date, so I should confirm another test still pins that down. No production code needs to change. The neighbouring SalvaMovimenti test stays as it is.